Three gameplay and save problems need fixing. While the pause menu is open, movement keys still move the player; they should do nothing until the game resumes. Spikes under the player should follow each kick: two kicks in a row raise and then lower them, and when they rise again under the player they must hurt. Saved progress should stay the same when the game starts from a different folder.

Pausing sets Time.timeScale to 0, but the movement handler probably reads keys without checking for a pause, so a press of D still moves the player one cell. Time scale alone does not gate discrete input, so I need an explicit paused check in the input path rather than relying on frozen time. The spike problem is probably in how a kick toggles the spikes. Consecutive kicks into the box should flip the spikes up, then down. A rise under a player who is already standing there should hurt them even though the player has not moved onto the spike. The damage check probably runs only when the player moves, so I need to re-check after each toggle.

In the tests, the pause case parks the player and asserts that the player stays at (1,1) while paused and reaches (2,1) after ResumeGame. The rules test pins the step count at 20 after three kicks. DataBase should resolve player.db under Application.persistentDataPath. Its test changes the working directory and must still load alice's (4, 9).